In the VIP purchase report, a filter condition that refers to member-table columns through alias v only works in the two member-count subqueries. The average query fails or can't use it. Member filters should apply to the average and to both counts alike, so the three figures stay consistent.

GetSqlString builds one SQL text and drops the filter into three {0} slots. The comment says the filter may use alias v only inside the two count subqueries, because the outer average query over t_rm_saleflow a does not join the member table. So any condition on v, such as a member grade or member branch, makes that query refer to an unknown alias. The other option is to keep the restriction and make callers avoid v, which leaves the average unable to honour member filters. That defeats the point of sharing one {0} across all three.

Instead I'll LEFT JOIN dbo.t_rm_vip_info v WITH(nolock) on a.card_id = v.card_id in the average query, matching the others. I'll also rewrite the comment to say the filter may use v as well as a. I use a LEFT JOIN so sale rows with no matching member row are kept when the filter doesn't touch v. If card_id can match more than one vip row, the SUM could double, so I still need to check that card_id is unique in t_rm_vip_info. COUNT(DISTINCT a.flow_no) would not be affected by duplicates. A test should run the report with a v-based condition and check that it executes and filters all three figures.